The sound-wave bars animate badly. Each cycle a bar grows from its minimum toward the maximum height. Near the end of the cycle it then jumps abruptly to a randomly picked target height. The bar should grow smoothly toward its chosen height, so the visualizer looks continuous instead of twitchy.

Right now the Y scale is lerped from MinYScale to MaxYScale, driven by ScaleBehaviour evaluated at effectTimer / currentDelay. Once expandPercent reaches 0.95, the scale is forced to targetYScale and a new target and delay are picked. Every bar therefore heads toward the same maximum whatever its target is. Then in the last stretch it pops to a different value, and that visible discontinuity is the bug.

The simplest fix is to lerp toward targetYScale instead of MaxYScale. The snap at 0.95 then only closes a small gap and stops being a jump. I'm keeping the 0.95 threshold and the final assignment, so the bar still lands exactly on the target before a new one is picked. I'm also updating the comment from "snaps" to "settles". One edge case remains: the next cycle starts again from MinYScale, so the return from the settled height probably still jumps, and that needs a look. A test should check that the scale at the end of a cycle equals targetYScale and never overshoots MaxYScale.